This class has no static storage for its pre/post handler delegates, so code that expects to hook pre and post handlers onto its methods probably cannot compile or attach handlers. The class should expose these delegate slots like its sibling classes do.

The class currently ends after its last method, which returns result, and it has no static XppPrePostDelegate fields. Across the application, other classes are gaining a pair of public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields each. This class needs eight: rh, ri, rj, rk, rl, rm, rn and ro. Why these short names were chosen is unclear. I keep them exactly as they are, because callers probably refer to the fields by name. The count of eight probably means four methods here need a pre and a post slot, but that still needs a look.

Plain public static fields match the pattern used everywhere else. Wrapping them in properties or events would break that consistency and might not fit how the runtime assigns them. They start null, so any invoking code has to handle an unset delegate. I also need to check that none of the eight names clash with existing members in this class. A test should confirm that the project builds, and that assigning each field and then calling the matching method runs the handler, while leaving it unset changes nothing.